Screen sharing breaks when the shared monitor is not at the top of the virtual desktop, for example a second monitor placed below or offset vertically. The captured image comes from the wrong region, and the remote cursor is drawn at the wrong height. Captures and cursor positions need to line up on any monitor layout. Separately, memory use grows during long sharing sessions, and it should stay flat.

GetPic builds a bitmap the size of the current screen's bounds and calls CopyFromScreen with the screen's Bounds.X as the source X but a hard-coded source Y of zero. That only works when the monitor's top edge sits at zero in virtual screen coordinates. Any monitor whose Bounds.Y is not zero gets pixels from the wrong vertical strip. The cursor code has the same assumption: its comment says Y is used as is because GetPic copies from a source Y of zero, so CursorUpdatePacket gets the raw Cursor.Position.Y. I'm fixing both together so they keep sharing the screen's top left corner as their origin. GetPic will copy from Bounds.Y, and the cursor Y will subtract Bounds.Top. Fixing only one would move the mismatch somewhere else. Cursor X already subtracts Bounds.Left, and the Contains check already confines updates to the current screen, so both offsets stay non-negative. I'll also rewrite the comment. Negative Bounds.Y, for a monitor above the primary, is the main edge case, and subtracting handles it naturally.

In the send loop, each bitmap from GetPic goes to splitter.GenerateChunkBuffer and is never disposed. That leaks GDI memory on every frame. I'll dispose it right after the chunk buffer is generated. I still need to confirm that GenerateChunkBuffer doesn't keep a reference to the bitmap. A test should check that captures and cursor coordinates on an offset monitor map to the same pixel.